The numeric text box misbehaves in three ways. Up and Down arrows change the value but the key press still reaches other handlers. Toggling the sign can prepend the minus to stale text. Setting Value reformats the text even when it already matches, which disrupts typing. All three should be fixed.

In OnPreviewKeyDown, Up calls IncrementValue and Down calls DecrementValue, but e is left unhandled. The key then goes on to base.OnPreviewKeyDown and the normal routing, so it can also move focus or reach another handler. I'll set e.Handled after each step. In the sign-toggle branch, the code builds the new string from this.Text and not from the local text variable it has been working on. Any earlier change to text is thrown away there, so it should use text.

OnValueChanged calls DisplayValue every time. When Value is set because the user is typing, it probably rewrites the text while the user is mid-edit. That can turn "1." into "1" or move the caret. I'll compare ParseTextValue() with the new value and redisplay only when they differ. Outside changes still update the text. Tests should cover that arrow keys are marked handled, that sign toggling keeps partial input, and that typing a trailing separator survives the value update.